The life-orb part of this job test hides its logic in a condition that assigns inside an `||` and compares against zero. Readers can't easily see why health is re-read while chasing. The check should plainly say that the gain is measured from the health just before the orb, since birds may hit the player on the way.

Right now the test stores `Health.currentHealth` in `health` and calls `Chase("Life", …)`. Its predicate is true once health rises above the stored value. Otherwise it overwrites `health` with the current value inside the `||`, and that assignment also ends the chase if health drops below zero. The assert then expects `health + 25`. Because the value is refreshed on every tick, a bird hit before pickup doesn't break the expected +25. But that intent is buried in a side effect, and the `< 0` test reads like a real stopping rule when it is just a byproduct of the assignment.

I'll write the predicate as a block lambda over a variable named `before`. It returns true when health exceeds `before`, and otherwise updates `before` and returns false. A short comment will explain the bird case. One behaviour does change: the chase no longer ends early if health goes negative. That case would fail the assert anyway. The test still checks that the orb adds exactly 25 on top of the last value seen before pickup.